Creating a child form from the record type editor always opens the full new-record-type screen, even where advanced form features are off or the app is not running on Windows. It should behave as editing a form already does: use the full editor only on Windows with advanced features enabled, and use the creation wizard everywhere else. Users then get a creation flow that works on their platform.

Today `ShowCreateChildFormScreen` always builds a `NewRecordTypeMessage` with `GroupParentId` set to the current record type's id, and reacts when it is hidden. The comment I'm adding says that EditForm already routes between the full editor (Windows only, when `TemplateDesignerViewModel.AllowAdvancedFormFeatures` is on) and the creation wizard, so creating a child form should follow the same rule. I'll check the EditForm path to confirm the condition matches exactly. When the full-editor condition is not met, I return early with a `RecordTypeCreationWizardMessage.New(RecordType)` and leave the existing path alone for the Windows-plus-advanced case.

In the wizard's `Hidden` handler, `ResultRecordType` is null if the user cancels. So I only add a `ToChildFormMenuItem` entry when there is a result. I always reassign `ChildForms` to a fresh list so the binding refreshes. Tests should cover three things: the wizard is chosen when either condition fails, a completed wizard adds exactly one child form, and a cancelled wizard adds none.